Several recompiled ARM9 functions end by setting CPSR's Thumb bit (bit 5) from the low bit of R14. On these paths the value the code actually returns through is held in a local, such as r12_0, r12_3 or r12_4, and not necessarily in R14. So the processor mode recorded after returning can disagree with the return target. The Thumb bit should follow the address the function really returns to, so that execution resumes in the right instruction set.

Each affected function ends the same way. It pops or loads a return address into a local, hands it to Recomp.IndirectJump, calls Recomp.TailJump, and then writes CPSR with bit 5 cleared and refilled from ctx.R14 & 1. In FUN_02057BE0 and its neighbours the target is r12_0, r12_3 or r12_4, and the ctx.R14 seen at the CPSR write may no longer match that address. Nothing shown guarantees it does, since TailJump and the indirect call may leave R14 changed. So the T bit can end up describing the wrong instruction set, for example Thumb after a return to ARM code or the reverse.

The fix is to take bit 0 from the same local passed to IndirectJump. That is the value that decides where control goes. I leave the mask 0xFFFFFFDF, the shift and the 0xFF field mask as they are, and only swap the source. The same pattern repeats in many other generated functions, each with its own name for the return value (_popLR, returnTarget, nextPC, s_0 and so on), so every one needs the same change. In each I have to pick the variable actually passed to IndirectJump, or the popped link, and not the tail-jump arguments. I also update the nearby comment to say "return address" instead of R14. A test should return to an odd (Thumb) address while R14 holds an even value, and the reverse, then check that CPSR bit 5 matches the return address.